The history item recording that a brand code came from the cached value can only be recorded synchronously. Async processing code needs to record it without blocking, with cancellation support, like the other history items that are getting async counterparts.

Right now HistoryItemFoundCachedBrand only offers the synchronous path. It builds a Data object and hands it to FastRecord. Its siblings, such as the GDS-value brand item and the route-mismatch and EMD condition items, are gaining async overloads that call FastRecordAsync with a CancellationToken. I want this one to match so async callers can await it. I'm adding a RecordAsync next to the existing method rather than turning the existing one into an async method, because synchronous callers probably still rely on it.

The payload has to stay identical to the one the synchronous path builds. That means Gds comes from gdsSession.GDSType, the fare basis brand is stored as is, and each FlightSegmentDescriptor is copied through its copy constructor. The copy keeps the stored snapshot stable if the caller later mutates its segments. There is no null guard on the descriptor array, so a null array throws, as it probably does on the sync path. A test should check that the async call stores the same data as the sync call, that the descriptors are copies rather than the same references, and that the token reaches FastRecordAsync.